When a selection command carries several article meta infos for one target device, only the last info's articles survive in the chosen slot. Each earlier info's articles are thrown out by the next one. All infos should be created: the slot is emptied once, the first info goes into it, and later infos land wherever the device has room.

Right now CreateModules calls EnsureSlotIsEmpty before every info. It then hands Slot to AddArticleWithAccessoriesMultiple. The execute path builds the articles lazily through SelectMany over ArticleMetaInfos, which is enumerated in list order. So with two or more infos, each call clears out whatever the previous call just plugged into the same Slot. The existing comment even says so. The fix is to clear the slot once, up front in the execute path, and guard that with ArticleMetaInfos.Count > 0 so an empty command leaves the slot alone. Inside CreateModules I pass Slot only while Slot.IsEmpty() is true, otherwise null. That way the first info fills the requested slot and later ones let the device pick a free slot. I probably need to check that AddArticleWithAccessoriesMultiple really treats a null slot as "place anywhere free" rather than failing.

I prefer this over gathering all infos into a single add call, because each info has its own Mlfb, accessories, multiplier and properties. Because the query is lazy, IsEmpty is checked right before each add, after the previous one ran, which is what I want. Tests should pin down three cases. First, two infos both end up on the device, with the first in Slot. Second, an empty info list does not clear an occupied slot. Third, a single info still replaces the slot's previous contents.